When several async loads of the same resource overlap, the asset's reference count comes out wrong. Completion resets the count to one, so extra async requesters are not counted and a reference taken by a blocking load in the meantime is lost. Releases can then unload an asset that is still in use. The count should reflect every requester, including those that passed no callback.

Right now, when an async load is already in flight for a path, the new requester's callback is combined onto the entry in m_loadingCallbackList. When the load finishes, m_assetContainer[loadObject.ResPath] is overwritten with a new ObjectCounter(asset) holding a count of one. That ignores how many requesters are waiting, and it discards any entry a blocking load added while the async load ran. I want the completion step to add one count per requester and to add onto an existing container entry rather than replace it.

The pending delegate already records one entry per requester, so its GetInvocationList().Length gives the count. The catch is that adding a null asyncCallBack with += adds nothing, so a requester without a callback would go uncounted. I wrap each callback in a lambda that null-checks before invoking, so every requester adds exactly one invocation. If the pending delegate is somehow null, I fall back to one. I still need to confirm that ObjectCounter has a constructor taking an initial count and exposes a writable counter. A test should check that two async requests plus a blocking load during loading give a count of three, and that a request with a null callback still counts.